PinInfo wrappers currently cannot reach the native pin record they stand for in their harness. Internal callers need PinInfo to read that record, and to write it only when the harness is editable. This would match what the other conductor-model wrappers, such as SocketInfo, are getting.

Right now PinInfo holds only its _index and _indexInSocket, with helpers like IsFromSocket. It has no link back to the ConductorSetBase that owns it, so there is no way to go from a managed pin to the native tfecad.PinInfo it describes. SocketInfo, SpliceInfo, CableProductInfo, TerminalPoint and SleevePoint are all being given an _owner field and accessors of the same kind, so PinInfo should follow that pattern.

I'll add an _owner field and two internal unsafe accessors. Get looks up the record through Module1.GetHarnessPinInfo on _owner.HarnessGet. Set calls _owner.CheckEdit first and then looks the record up on HarnessSet, so any write path goes through the edit check. Get can probably return null for an index that is out of range, so callers should check for that, the way SpliceInfo.Link does. I still need to confirm that PinInfo's constructor assigns _owner. A test should show that Set fails the edit check on a set that cannot be edited, and that Get returns the pin at _index.